The database-size limit configurations used by the remove-data logic in the component DAL are looked up with the wrong type. Both `RemoveDataMaxDBFileSizeEnable` and `RemoveDataMaxAllocatedDBFileSizeMegabyte` are requested as if they were server or server-DB component types, not as a boolean and a double. The enable flag and the megabyte cap should be read with the value types they actually hold, so the max-DB-file-size limit is applied as configured. This should happen in both places in the file where these settings are read.

Two methods in this DAL each build two `StandardConfiguration` objects to fetch the DBMS file-size limits. In both, `RemoveDataMaxDBFileSizeEnable` is built with `FENROBEXType.FENROBEXServer` and `RemoveDataMaxAllocatedDBFileSizeMegabyte` with `FENROBEXType.FENROBEXServerDB`. The second argument of `StandardConfiguration` is the value type, as in the math processor utils where `My_ChannelNum` uses `UINT4` and `StateReferenceChannel` uses `BOOL`. So these calls pass component or product identifiers where a data type belongs. The local variables say what the values really are: one method declares `bool enableMaxDBFileSize` and the other `Double maxMDBFileSizeInMegaByte`. My guess is that the lookup keyed on the declared type never matches the stored setting, or it decodes the value wrongly, and the limit then quietly defaults to off.

The fix is to use `FENROBEXType.BOOL` for the enable flag and `FENROBEXType.REAL8` for the megabyte size. That matches the `bool` and `Double` locals and the names used elsewhere in the codebase, such as `SAMPLE_RATE` with `REAL8` and `IS_BLACK_LIST` with `BOOL` in the component manager. I considered a type-inferring overload or a lookup table keyed by enum. That would be a wider API change, and the other call sites simply pass the explicit type. Both copies of the block, near the start of each method, need the same correction. Beyond these lines I should also check any other place that reads these two settings with the old enum values.

A test should store each setting with its real type, run both methods, and assert two things. First, a true enable flag is read back as true. Second, the megabyte value comes through as the exact double stored and is actually used as the limit. With enable false, no size cap should be enforced.